When a raid's time runs out in a quest, the screen that shows the raid's total damage never comes up in the test harness, so the raid cannot be followed back to the raid screen and its reward. The raid flow should run end to end under test.

The program keeps a flat table of type, field name and either a component type or false. It seems to list scene fields on QuestMain, such as m_PauseObj, m_WinObj, m_LoseObj, m_TimeUpObj and m_RaidTimeUpObj, that the harness has to fill in. m_QuestResultTotalDamage is not in that table, so I expect it stays empty after the raid times out. Then nothing called QuestResultTotalDamage ever becomes active, and a test can neither tap OnClickScreen nor reach raid/result.

The fix follows the pattern the table already uses. I add the entry with false, the same flag as the other result objects on QuestMain, and put it after QuestWin's m_Background, on the same line as m_RaidTimeUpObj. What false means to the loader, and whether a field that is set still goes through the same activation path, still needs a check. The raid test should run frames until QuestResultTotalDamage is active, then tap it. After that it should see raid/result sent with trn_raid_boss_id 101 and QuestRaidMainMenu active again.